In the SCFileList and ANNCFileList selection handlers, clearing the selection or emptying a list is mistaken for the user clicking a "PCA/PLS model scores" header. The handler then forces the selection back and re-runs. Deselection should pass through quietly, while real header clicks are still skipped.

Each handler scans its list for the two header strings and records their positions in i1 and i2. If SelectedIndex matches either one, it resets SelectedItem to Items.CurrentItem, and that makes the handler run again. The initial values of i1 and i2 are set before the loop, so I still need to look at them, but they are probably -1 when a header is missing. With no selection, SelectedIndex is -1, so it compares equal to any header that was not found. The "header clicked" branch then fires on plain deselection, for example when the list is cleared or repopulated.

The smallest fix is to require SelectedIndex > -1 before comparing it with i1 or i2. Changing the sentinel instead would ripple into other code that may depend on it. Both lists get the same guard. A test should clear or empty each list and check that no re-selection happens, and also check that picking a header index is still bounced back.